Patrick's gameplay tuning numbers are scattered as bare literals across the skill states, the grab and homing helpers, and the stat hooks. Examples are the grab cone angle, the throw distance and arc height, the homing speed and turn rate, the hammer charge timings and ranges, the cartwheel armor bonus, and the carry slowdown. The same value often appears in several files, such as the 20-unit throw distance. Retuning means hunting down every copy and hoping none is missed. I want these values defined once with meaningful names, so that balancing is safe and in-game behaviour stays exactly the same.

Right now the helper component hardcodes a 60° cone in the grab search and skips any body farther than 1 unit that falls outside it. HomingAcceleration uses a 15 minimum speed, a turnRate const of 2.5, a 12 distance falloff, and a 160 clamp on acceleration. The hammer-fruit follower holds at a 0.65 radius through GetHandHoldPose. The other skill states repeat numbers the same way: 20 for the throw distance in the carry, the reticle, and ClampEliteThrow; 0.4 and 0.3 for the hammer start and minimum charge; 30 and 70 for the hammer range. None of them is tied to the others, so changing one copy quietly desyncs the rest.

I'll point every site at a single static values holder, which probably needs to be created or extended. That beats config entries because these aren't meant to be player-tunable, and the existing PatrickConfig stays for the values that already are. One catch is that turnRate is declared as a const local. The holder field it reads must be a const as well, not a static readonly, or the code won't compile. The same probably applies anywhere else a value has to be a compile-time constant.

Every value has to stay numerically identical. The carry slowdown is the tricky one. The old 0.33333337 becomes 1/multiplier − 1, so the multiplier must be 0.75 to give back about one third. The cartwheel armor must stay at 80, and the stat-hook comment should keep agreeing with it. The hammer loop timer now reads the loop length from the assets instead of 0.75, so I need to check that the asset length really is 0.75. A test should pin each named value to its old literal, and check that the grab cone, homing output, and hammer charge and range are unchanged for sample inputs.